Some code in the eCom namespace refers to sales order edit levels by the names None and CompleteEdit, which SalesOrderEditLevel does not define. It also has no named values for the numPaymentTerms thresholds below which checkout needs no payment step or no payment choice. These references need to compile without changing existing behaviour.

SalesOrderEditLevel currently defines only none, veryLimited, basic and full, ordered from no editing to full editing. Code elsewhere probably uses the Pascal-case names None and CompleteEdit. Renaming the members would break every caller that uses the lowercase names. Instead I make None and CompleteEdit aliases of none and full. They then share the same underlying values, so ordering comparisons and stored numeric values stay the same. One catch is that ToString and Enum parsing on an aliased value may return either name, so any code that persists or compares edit levels by name still needs a check.

For payment terms, checkout logic probably compares the company setting numPaymentTerms against magic numbers. I add an enum whose members are NoPaymentTerms and OnePaymentTerm, implicitly 0 and 1, so callers can compare against named thresholds. A test should confirm that None equals none, CompleteEdit equals full, and the payment-term members cast to 0 and 1.